When a caller runs this procedure without supplying the cmode parameter, it is treated as an action and only a return value comes back. The registered default for cmode is MYAUDIT, so omitting it should behave like MYAUDIT and return the result table.

Run currently branches on param.GetValue<string>("cmode") compared case-sensitively against "MYAUDIT". When the caller leaves cmode out, that lookup probably yields null, so the comparison fails. The procedure then takes the action path even though the parameter's registered default is MYAUDIT. The branch only ever looks at what the caller passed, not at what the procedure would actually run with. The smallest fix is to coalesce a null cmode to "MYAUDIT" before comparing, and to update the comment so it says the default applies. I would rather not read the default back from the parameter registration here. That is more plumbing, and it's worth checking separately that the registered default really is "MYAUDIT" so the two don't drift apart.

Explicit values keep their current behaviour. "MYAUDIT" still returns the table. Any other string, including a different case such as "myaudit" or an empty string, still goes down the action path, because only null is coalesced. Tests should pin four cases: omitted cmode returns the table, explicit "MYAUDIT" returns the table, a lowercase value takes the action path, and some other mode takes the action path.